When a batch of store statuses is saved, a store that fails partway through is left half-written. In the worst case, a store whose Items is null already has its record updated and its authorizations deleted before the error hits, so it ends up with no authorizations at all. Each store should be saved all-or-nothing: a failure leaves that store's earlier data intact, and stores already written stay written.

Today the loop over p_lstStatus opens the connection and writes each store without a transaction. For an existing store it calls Update, then operatorStore.DeleteById, then inserts each PrintLabel from storeItem.Items. If Items is null, or an insert throws, the catch logs the error and sets success to false, but the update and the delete have already happened. That store is left with its authorizations wiped or only partly reinserted. I want to keep the current behaviour that one bad store does not undo the others, so a single transaction around the whole batch is the wrong scope.

Instead I will start a transaction on conn at the top of each iteration, commit at the end of the try, and roll back in the catch. The handle starts as null so a failure inside BeginTransaction itself does not lead to a rollback on nothing. The repository calls still take conn rather than the transaction. That is probably fine for SQLite, since commands on the connection join its open transaction, but it is worth confirming. A test should force a null Items on an existing store and check that its earlier authorizations are still there, that the other stores are committed, and that success comes back false.